The battle tests reach their situations through shortcuts rather than real play. They spawn a tank by hand, park a shooter drone at a fixed spot, and force low health so game over comes quickly. As a result they never show that a real level can beat an idle player, or that the player can shoot down a shooter drone while it flies its path. The second level should be dangerous enough to drain the whole shield of a player who neither shoots nor builds. The tests should then prove this, and prove the tower behaviour, using the level's own spawns.

Today the shield test calls Play.ToBattle and then starts a tank by hand at SpawnPoint_1 through EnemyManager.StartGroundEnemy. It waits for a TankPlasmaBall and the first point of damage. It then calls PlayerManager.SetLowHealth so the game-over screen comes without waiting. The tower test does much the same. It spawns a tank by hand and uses Hover to place a Drone_Shoot and a Bomber at fixed coordinates, then asserts the drone has lost HP after the gun's burst. None of this shows that the levels themselves are balanced or that enemies reach the player on their own paths. SetLowHealth in particular hides whether an idle player can lose at all.

The way to make that claim honest is to make the level itself strong enough. The second attack sequence, index 1, is where I want the pressure. It opens with the tank column and a plain drone, then twelve shooter-drone waves at 2f gaps, then the bomber, fighter and populated-side ICBMs. For those gaps to mean anything, the Wave helper has to take the wave length as a parameter instead of always using 6f. That shifts the count argument along, so every existing Wave call with a count needs the length passed explicitly. The first and third sequences still need a look to make sure their counts and sides land where they did before.

Both battle tests then switch to Play.Start, EnemyManager.SetLevel(1) and Play.Enter, and let the level spawn everything. In the shield test I keep the checks on the first plasma ball, on curHP dropping to exactly 9 and on the red fader. I drop SetLowHealth and instead wait up to 60f for curHP to reach 0. With a startDelay of 3f and the shooter waves coming every 2f, that should be enough margin. The game-over checks after the 1.5f wait stay as they are.

In the tower test the bomber is still hovered by hand, because the assertion that the gun leaves it untouched needs it present early. The tank, however, now comes from the level, so I wait up to 5f for Spawned("Tank") before reading it. The drone is no longer hovered. I wait up to 30f for the laser tower's currentTarget to be a Drone_Shoot. Matching the name prefix "Drone_Shoot(" picks out spawned clones rather than any template. Then I give it 3f to show damage. This checks the laser actually acquiring a shooter drone on its real path.

The drone test gains a moving-target case. I start a ShooterDrone on ShooterPath_1 with StartAirEnemy and wait 4f for it to be under way. Then I look ahead of it by twice its waypoint velocity and tap, at most 12 times, stopping once the FlyingEnemyObjectController reports dying. That velocity read probably needs a small helper on splineMoveMessagesD, so I need to check that it exists and gives the path velocity. The loop bound keeps a miss from hanging the test, and the final assertion still fails if the drone survives.

Aiming at the sky probably needs something for the look and tap raycasts to hit when no enemy is in line. So I am adding a Backdrop with a sky and four walls on the Background layer, sized to enclose the play area. What the tests should pin down is that an idle player on level 2 reaches 0 HP and game over within the timeout, that a leading shot kills a flying shooter drone, and that the laser targets and damages a level-spawned shooter drone while the gun leaves the bomber alone.